The story-script condition and tag code in the ScriptData namespace no longer builds against the rest of the project. The UI layer now goes by KTUIButton, KTUIWindowBase, KTUIFade and related names, and other code decides the world with WorldType.Normal and WorldType.Hell. This file still refers to the old ZENNEDEX* classes and to WorldType.ORIGINAL. Please bring it in line so the project compiles again. Tutorial and story scripts must keep their current behaviour: button locking, overlay checks, fades, and the rule that a DungeonBattle scene condition holds only in the normal world.

Right now the condition checks and tag processing here lean on several UI statics and types. The PushButton condition compares ZENNEDEXButton.szOnlyArrowedButton against m_szCondition. The OverlayUI condition asks ZENNEDEXWindowBase.isOpened() and compares the answer with m_nParam == 0. The wait-none path takes a ZENNEDEXFade from ScriptObjectMain.Instance.GetFade, and ProcessData_WaitNone keeps that fade in a field. The PushButton and Weapon tags set the locked-button name on entry and clear it to null in FinishProcess. The scene condition blocks DungeonBattle whenever ClientUserData.Instance.eWorldType differs from WorldType.ORIGINAL.

The project has moved on around this file. PlayerSet already reads KTUIButton.szOnlyArrowedButton and uses KTUIYesNo and KTUIRoot. ShopAgeConfirm derives from KTUIWindowBase. HomeMain flips the world between WorldType.Normal and WorldType.Hell. So the names this file uses no longer match, and the build fails. This is a mechanical alignment, not new behaviour. Each reference should point at the equivalent that the rest of the code already uses.

The world check needs the most care. The comparison exists so that a DungeonBattle scene condition succeeds only in the base world. HomeMain toggles between Normal and Hell, and ConstBattleCondition maps Normal to 0 and everything else to 1. That makes Normal the right value: the condition should still be False in Hell and True in Normal. I'll keep the comparison as "not equal to Normal" rather than "equal to Hell". If another world value is ever added, it should stay blocked, which is what the current intent already implies. Both places in the scene branch get this fix: the one that fires as the scene is entered, and the one that checks the current scene.

For the UI names, I only swap the type and static references. szOnlyArrowedButton has to be the same static that PlayerSet and the button class read. Otherwise tutorial arrows would lock one field while input checks another, and button presses would slip through during a WAIT. I'll keep the set and clear pair intact, along with the Weapon tag's "sysWaitWeapon_" prefix. The MouseManager_InputPlane.szOnlyArrowedButton assignments stay as they are.

Some of this still needs a look. ScriptObjectMain.GetFade probably has to return KTUIFade now, or the fade local won't type-check. KTUIFade should still expose KeyFade. KTUIWindowBase.isOpened should keep the same meaning, so the inverted OverlayUI result still holds. I should also search the rest of the ScriptData code for leftover ZENNEDEX or ORIGINAL references, since other files likely need the same treatment.

For testing, a tutorial script that waits on a pushed button should block every other button until that one is pressed, and release the lock afterwards. An OverlayUI wait should resolve when a window opens or closes, depending on the parameter. A script conditioned on DungeonBattle should start in the normal world but not after switching to Hell through the home screen. A wait-none fade should still appear and finish.